The loop that reads every row of the prepared query into a named array only continues while the reader's next-row result, turned into lowercase text, equals "true". That is roundabout and depends on culture-formatted text for something that is a plain yes/no. The loop should test the boolean result directly. The array contents, the column index and the reader closing should stay exactly as they are.

In `__sqlb3_exellegtot` the loop condition takes `__sqlb3_reader.ReadNextRow()`, converts it with `ToString(cul)`, lowercases it with `ToLower(cul)` and compares it to "true". ReadNextRow is used as a yes/no answer, so this probably only round-trips a bool through text. That costs string allocations on every row. It also means the loop relies on the bool's text form always being "True" under the current culture. I want to use the result directly as the while condition. The same cleanup is being made elsewhere, for `Visible`, `SIPEnabled` and `Checked`, where text comparisons against "true" and "false" become direct boolean tests and negations. I'll keep the same style here rather than wrap the value in a helper.

This assumes ReadNextRow returns a real bool. If it returns something else, for example an object or a string, the direct condition won't compile, so its signature needs a check. Nothing else in the loop changes. Each row still adds `GetValue` at the parsed column index to the ArrayList in `htControls`, an empty `var__sqlb3_indcamp` still means column 0, and `__sqlb3_reader.Close()` still runs after the loop. A test should read a small table into an array and confirm that the number and order of the values are unchanged. It should also confirm that an empty result leaves the array untouched and still closes the reader.